There is no test that covers the orthogonal axial check (OAC) feature running under the real starts host. That is the path where ρ values, the 2800 edition and the verdict all live in the one project record kept beside the model. A regression could stop the feature from reading the ρ keys or the edition that the starts side writes, or from storing its verdict where the status line reads it, and nothing would catch it. I want an end-to-end test that pins this round trip down.

The existing tests in this class use a test-side Host and check the group writer, for example that OacFeature.WriteGroup returns -1 when nothing is written. None of them builds a FeatureHost over the real ProjectStore that is opened from the model path. So nothing shows that the OAC view model takes ρ from the keys 003 writes, which are "PhroXCbx" and "PhroYCbx". Nothing shows that it takes the edition from "Eq2800RevisionNoCbx". Nothing shows that the verdict it writes under "V5_OAC_Verdict" actually reaches the file.

I'll write one fact that seeds the store with ρ values and builds a FeatureHost from _sap, the store and a SettingsFile in the temp dir. It then asserts three things. First, the view model defaults to edition 5 and reports RhoSource.Project. Second, Harvest yields 1.2 for ρY. Third, a freshly reopened ProjectStore gives back a verdict that OacVerdictLine.From parses as "fail", with the Persian text about the one column. Reopening the store, rather than reading back through the same instance, is what proves the verdict was flushed. Last, switching the edition key to the edition-4 string must turn IsEd5 off, so an unrecognised or older edition is not silently treated as 5. This needs a using for the DalnoroMohaseb namespace. The "fail" verdict probably depends on the seeded model fixture having exactly one column that requires the check, so I should confirm that before relying on the count.